The danmu list request passes its timeout as the hex literal 0x186a0, and a comment has to explain that this means 100000. The value should be readable at a glance, like the same timeout in the other request calls. Behaviour must not change.

The danmu paging call clears Danmu_List, then posts to /api/danmu/danmu_list with the user, lesson, Start, Count and Direction. It passes 0x186a0 as the timeout argument to PostJSON, plus two trailing zeros. The hex value is legal but opaque, so the comment above it has to translate it to 100000 before describing the paging window. Other request sites that pass the same hex timeout probably get the same cleanup in this pass, along with other readability work such as named pen-colour indices, page slots and hotkey chords.

I will write the literal as decimal 100000 and cut the comment down to what the request asks for: the paging window Start and Count of the active lesson. Since 0x186a0 equals 100000, the compiled call is identical and no test can tell the difference. The only thing to check is that the decimal value matches exactly and that the trailing 0, 0 arguments are left alone. A shared named constant could also work, but a plain decimal literal matches how the other call sites are written.